Saving and loading option groups loses data. When one stored member is null, loading stops there, so every member after it keeps its old value. Values that get written as an integer are also passed through a type converter afterwards. Every member should load on its own, and each value should be written in one form.

On save, the code has a branch that turns the value into an Int32 with Convert.ToInt32, probably for enum values; the enum Mode fields in the option classes fit that case. But the next test is a separate if, so when a converter exists it then calls ConvertToInvariantString on the converted integer. The integer form is overwritten, or the converter sees a type it does not expect. Making the converter test an else-if keeps one conversion per value and leaves the ToString fallback order as it is.

On load, the loop over members returns at the first null in storage[name]. That silently skips every later member, and the result depends on member order. I want the loop to continue instead, so the member with a null value keeps its current value and the rest still load. I would not assign null, because that would wipe defaults on value-type fields. Tests should round-trip a group with enum fields through XML and check the values come back. They should also check that a null entry early in the member order does not block the members after it.